In the value finder, selecting a hit in the results grid often shows the wrong picture, or none at all. The picture is chosen from the hit's catalogue code, and that lookup only covers a few catalogues (codes 2, 4, 7, 8 and 9). Hits from any other catalogue get no picture, and the lookup uses separate per-catalogue arrays that may not line up with the data the hit actually came from. Each hit should show the picture of the profile that produced it, whatever catalogue it belongs to.

Right now each row in DataGridView_Hits carries the catalogue code in hidden column C4 and the profile index in hidden column C5. When a row is picked, Show_Hit reads both back into iVF_HAuswahl and iVF_Auswahl. It then uses a Select Case on the code to choose sSProfil_GFX, sVAProfil_GFX, sAluProfil_GFX, sBrassProfil_GFX or sCProfil_GFX and index it. Any code that is not listed leaves sVF_GFX_File unchanged, so the picture from the previous hit stays on screen. The search loop builds rows from sGeoData, sBez and the profile index iA, and at that point the matching picture name is probably already there in sGFX(iA). That is the picture belonging to the data we just matched.

So I'll store the picture name on the row itself, in another hidden, non-sortable column C6. Show_Hit then reads it straight from the selected row, and the Select Case goes away. I could instead extend the Select Case with the missing catalogues. But that keeps a second mapping from catalogue code to array that has to stay in step with whatever loaded sGFX, and it still looks the picture up after the search has finished. Storing the value at the moment of the hit ties it to exactly the data that matched. C4 and C5 still get filled and read, because other code may use iVF_HAuswahl and iVF_Auswahl.

Edge cases: if sGFX(iA) is empty or Nothing, CStr of the cell gives an empty string or Nothing, and Show_GFX needs to handle a missing file gracefully. I should check that. I also need to confirm that sGFX is filled for every catalogue the search goes through, and that it is indexed the same way as sBez and sGeoData. A test should run a search against a catalogue outside 2, 4, 7, 8 and 9, select the hit, and check that the right picture appears. It should also switch between hits from different catalogues and check that the picture changes every time.